Several test scene builders copy the same setup, which is easy to get out of step. Bonus and ClassicCircle each build the main camera, GameManager, the kinematic circle with its tagged border, Controller and Ball on their own. Bonus, BonusRoundOver, BumpyWheel and OlderRound each create and tag the main camera by hand. One bonus shield already has no sprite while the classic shield has one. I want each piece built in one shared place so the scenes stay consistent, with every scene keeping the same objects it has today.

Right now Bonus and ClassicCircle each spell out the same skeleton. That is: a "Main Camera" tagged MainCamera with a Camera, a GameManager, a "Circle" with a kinematic Rigidbody2D, a "Border" child tagged CONSTENT.BORDER with an EdgeCollider2D and a SpriteRenderer stored as gm.circleBorder, a Controller pointed at the circle, and a Ball tagged CONSTENT.BALL_TAG with Rigidbody2D, SpriteRenderer, Collider2D, a hidden Shield child and the Ball component. ClassicCircle adds the spike tree on top: 40 SpikeCell children with PolygonCollider2D, the spike Sprite with BorderHitCheck, a CircleBorder on the border pointing at the Spike, and ctl.spike. Its Shield also carries a SpriteRenderer, which the bonus one lacks. I think that difference is deliberate, because shields only come from spikes.

I'll pull this into one helper that takes a spikes flag and returns the GameManager. When spikes is true it builds the cells, CircleBorder, Spike and ctl.spike, and gives the shield its sprite. When false it leaves all of those out. I prefer a flag over a second helper because the spike-free setup is the same as the spiked one minus the spike pieces, and two helpers would just bring the duplication back. A MainCamera helper that returns the Camera already exists in one partial. I'll move it next to the new base helper and have it create and tag the camera and return the Camera. Then Bonus, BonusRoundOver, BumpyWheel and OlderRound all use it. BumpyWheel has to put ThreeSixtyCamera on cam.gameObject, since it now holds a Camera rather than a GameObject.

A test should check that Bonus still has no Spike, no CircleBorder and no shield SpriteRenderer. It should check that ClassicCircle still has 40 tagged spike cells and a shield sprite, and that every scene has exactly one MainCamera-tagged Camera.